When filling Section 1a Item B's per-fund assets, the fund type is converted into the enum used for the general assets-by-fund-type schema (AssetFundsFundTypeType) instead of the one the Item B element expects. The generated XML should carry the correct Item B fund type so the filing conforms to the schema.

Right now, when building PFXMLFilingPFSection1aItemBFilersAssetsByFundTypeFilersAssetsFundData, FundType is produced by parsing fund.FundType.FormPFId into AssetFundsFundTypeType, or its default when FundType is null. The Item B element's FundType property probably needs to be PFSectionitemBFundTypeType, which likely comes from a regenerated schema class. That would mean the mismatch is either a compile error or a conversion to the wrong enum. The fix is to parse FormPFId into PFSectionitemBFundTypeType and fall back to that type's default when FundType is null. Net and regulatory assets stay copied as they are.

I'm keeping the Enum.Parse approach and not adding a mapping table, since the FormPFId strings probably match the member names of the new enum. I still need to check that every FormPFId value exists in PFSectionitemBFundTypeType, because Enum.Parse throws on names it doesn't know. I also need to check whether the null fallback to the default member is acceptable. Tests should cover each FormPFId value and the null FundType case.